Running the main window under Mono on Linux goes wrong in three ways. The start-up work in the form's Load handler runs again whenever the window is re-created, for example after the taskbar setting changes when the window is maximised. The reconnect-prompt message handler fails on a message that carries no data. The app hangs once instrument reader threads start pushing results into the window. The form should start up once, ignore unrelated messages cleanly, and show data, QC results and connection states from collectors, so the program is usable on Mono.

Today Form1_Load does all one-time set-up: it hides the form, clears showTask and registers the COMM objects. It assumes Load fires once. Under Mono, Load fires again each time the window handle is re-created, and ShowMaxWindow does that by setting ShowInTaskbar. So registration and the rest of start-up repeat. I will guard the handler with a private boolean that is set on the first run, and return early on every later run. I could try to avoid re-creating the handle, but ShowInTaskbar is a normal property and other code may toggle it too. A flag on the handler covers every cause.

In WndProc, the WM_MSG_REPEAT case reads m.LParam as a pointer to a MsgReConnect structure and marshals it. Mono's X11 driver uses the same number, WM_USER+1, for its own WM_MOUSE_ENTER, and that message has a zero lParam. Marshalling from a null pointer is what fails. Our own senders always fill lParam, so a zero lParam is a clear sign. In that case I will pass the message to base.WndProc and break, and our messages take the existing path unchanged. Renumbering our message might also work, but senders elsewhere would probably need to change too, and the zero check is local to this handler.

DisplayQcData, both DisplayData overloads and DisplayState are called from collector reader threads and touch controls directly. Windows tolerated that, but Mono's X11 driver hangs. Each method will check InvokeRequired and re-enter itself through Invoke with a private delegate type that matches its signature. I choose the synchronous Invoke over BeginInvoke so the caller keeps its current behaviour: when the call returns, the display is done, and the order between threads is unchanged. The ref parameters complicate things. Invoke boxes the arguments into an array, so any write-back to disData or instrument does not reach the caller's variable. I still need to check that no caller relies on such write-back. Also, a synchronous Invoke can deadlock if the UI thread is ever waiting on a reader thread. DisplayQcData takes lock(this), and that now happens on the UI thread. Shutdown needs a look too: hasExit is checked only after the marshal, so a call that arrives while the form is being disposed could throw from Invoke itself.

The wider Mono port touches other files as well, such as path joining and the missing ServiceController, but this form only needs the three changes above.

Tests should show that the Load set-up runs exactly once after ShowInTaskbar is toggled. A WM_MSG_REPEAT with a zero lParam should reach the base handler with no reconnect prompt, and one with a valid MsgReConnect should still prompt for a known instrument. Each Display* call made from a worker thread should run on the UI thread and update its controls without hanging.